The full-screen chart's view model has no way to expose the sheets for a selected drawing. These are its details (text, parameter strip, Advanced), its anchor coordinates, its levels, and its price/time levels. The chart interface now needs these sheets so the views can bind to them. The full-screen chart must still satisfy that interface even though chart drawings cannot be selected yet.

The full-screen chart view model already exposes one property per sheet, for example the Bbsp neutral and long/short target sheets, each returning null here. The chart interface is gaining four drawing sheet properties from the Sheet.DrawingDetails namespace: details, coordinates, levels, and price/time levels. So this class has to implement them or it won't compile. Drawings on this chart are not selectable yet, so no drawing exists whose sheets could be built. Like the Bbsp sheets, these return null, and I note the reason in a summary comment.

I could build real sheet instances, but I'd have nothing to construct them from. Empty placeholder objects would also mislead the views into showing an empty sheet. Null is the honest choice, though the views binding to these properties probably need to tolerate null, which still needs a look. The strip behaviour behind these sheets, where tapping selects and a second tap unselects, is covered by tests against the concrete sheet classes, not by this view model.